The lazily created scene selection service in the handler is fetched from the Spring container under the scene information object's name. That hands back the wrong object, or fails the cast, whenever scene selection data is used. It should resolve the selection service's own registration.

The getter for _TB_Scene_Sel_InfoBLL asks SpringHelper.GetObjectWithSpringContext for "tb_scene_infoBLL" while casting to ITB_Scene_Sel_InfoBLL. The helper fetches by name from ContextRegistry and does a hard cast. So the name decides which object comes back, and the interface type does not. If the scene info implementation does not also implement the selection interface, the first access throws an InvalidCastException. If it somehow does, the calls go to the wrong table. The cause is an object name shared with the scene information property. The comment even records that the name is the same as the scene information property's.

The fix is to use "tb_scene_sel_infoBLL", the name the selection service is probably registered under. Pass probably already uses that name, so the two stay consistent. I still need to check that the Spring configuration defines an object with exactly that id. Otherwise the lookup will fail in a new way. I will also look for other properties that carry the same copied name. A test should resolve the property and check that it is a selection-info BLL, distinct from the scene info instance.